Nearly every catch block in this file, and in many others across the BaseCode6 code, copies the caught exception into a throwaway local just so it can be handed to `WriteToLog` by reference. The locals go by many names: ex2, exx, logEx, argex, exSave, message and others. They add a line to every handler and make readers wonder whether the copy matters. I'd like each handler to pass the caught exception straight to the logger. Logging, the flags passed and the fallback return values must not change.

Each handler in this file follows the same two-step shape. It declares `var ex2 = ex;` and then calls `gLogs.WriteToLog(ref ex2)`, sometimes with `false` as a second argument. Some handlers first set a fallback such as `ret = null`, `ret = 0` or `ret = ""`. One handler also clears `ret` and sets `selIdx = -1` after logging. The same copy-then-log pattern appears in other files under different names, including `exx`, `logEx`, `exLogErrIgnore`, `message`, `myErr`, `exSave`, `exception2`, `argex` and `exception`. One file routes most of its calls through `mData.WriteToLog` instead of `gLogs`.

The copy is what gets passed to `WriteToLog`, which takes its exception parameter by `ref`. In C# it can. The variable declared in `catch (Exception ex)` is an ordinary, assignable local, so `ref ex` compiles. The extra local is noise, and its scattered names make the handlers look less alike than they are.

There is an alternative: change `WriteToLog` to take the exception by value, which would make the question moot. I'd rather not do that here. It would ripple into every caller in the project, including ones I'm not touching. I also haven't confirmed whether `WriteToLog` ever reassigns its parameter, and that needs a look before anyone changes its signature. Passing the catch variable directly is purely local: each call keeps its argument list, including the positional `false`, the `true, ""` forms and the named `showErrorMessage: false`.

The one behavioural difference to check is this. If `WriteToLog` does assign through the reference, that assignment now lands on the catch variable itself rather than on a copy. So I need every handler to avoid reading `ex` after the call. In this file nothing after the log call touches it. Fallbacks like `ret = null` are assigned before the call, and the handler that resets `ret` and `selIdx` doesn't use the exception. In the files that use `ProjectData`, `SetProjectError(ex)` runs before the log call and `ClearProjectError()` takes no argument, so they are unaffected too. No handler rethrows after logging. The order of statements in each handler stays exactly as it is apart from dropping the copy.

The edit has to be made in every file that uses the pattern, not just this one, so the convention is uniform. That includes handlers whose catch variable is named `exception` or `exception1`, where the reference simply becomes that name. I'll search the project for remaining `ref` copies of caught exceptions to make sure none are left behind.

A test should confirm that behaviour is unchanged. Force an exception in a representative method, then check that the logger receives that same exception instance with the same show-message flag as before. The method should still return its fallback: null, 0, an empty string or false, depending on the method. For the list-building method, the result should still be cleared and the selected index should still come back as -1.